The estimate and invoice line code branches on cost type using bare integers such as 1, 2, 3 and 4. A reader cannot tell which value means Product, Labour, Misc or BOM, and a wrong number compiles without complaint. The cost-type checks should read by name, and the view-model each type opens and the rest of the behaviour must stay exactly as they are.

In this file, the estimate line detail factory has two switches on `costType`, one for the v2 view-models and one for the classic ones. In both, 4 maps to BOM, 2 to Labour, 3 to Misc and 1 to Product, each creating the matching `...EstimateLineDetailViewModel` or `...v2ViewModel`. The comment above them already says both branches must keep the same mapping, and the only thing that holds that mapping together is the bare numbers. I want to replace each literal with a named member: `EstimateLineCostType.BOM`, `.Labour`, `.Misc` and `.Product`. That is better than adding comments next to the numbers because the compiler then checks the names.

The values have to stay the same, so BOM must be 4, Labour 2, Misc 3 and Product 1. Otherwise stored lines would open the wrong detail view. The default branches stay as they are. The same replacement is needed elsewhere: the `CostType == 4` BOM property, the `costType == 2` default-work-type check when a new line is created, and the invoice factory, which gets its own `InvoiceLineCostType` because invoices have no BOM. Whether `costType` is an int compared against constants or the enum type itself still needs checking where it is declared. A test should pin down each value against the view-model type it produces in both modes.